The ReadLine calls in the ITEMDATA.txt and SALESDATA.txt loops, the stockQty-to-temp copy, and the assignments into `change` all wrap the same value in two or three identical `(Microsoft.SmallBasic.Library.Primitive)` casts. These lines are already very long, and the stacked parentheses make them hard to read, review and edit safely. I'd like these expressions reduced to a single cast each. Program behaviour must stay exactly the same: same file reads, same loop bounds, same array contents and same console output.

Several statements cast a value to `Primitive` when it is already a `Primitive`, sometimes twice over. The ReadLine calls in both reading loops are the clearest case: `filepath + "\\ITEMDATA.txt"` (and the SALESDATA.txt equivalent) is cast, then the result is cast again before it is passed to `File.ReadLine`. The same double wrapping shows up when `SetArrayValue` results are stored into `change`, and when the stockQty value is copied into the "temp" key of `itemdata`. The initial `change = 0` also wraps a `Primitive` literal in a second cast. None of this changes what runs. A cast from `Primitive` to `Primitive` is an identity conversion. It is just noise in lines that are already hard to follow.

The cause is plain redundancy. Every operand that comes out of `+`, `GetArrayValue` or `SetArrayValue` is already typed `Primitive`, so one explicit cast is more than enough. I'm keeping exactly one cast in each place and not stripping casts altogether. That keeps these lines in the same shape as the many untouched lines nearby, where every argument is wrapped once. A uniform pattern is easier to compare side by side than a mix of zero, one and two casts.

I'm limiting this to the statements that actually have stacked casts. The `WriteLine` calls, the loop increments and the long concatenation that prints daily totals already use single casts, and rewriting them would only make the change larger and harder to check. I also looked at pulling the repeated `filepath + "\\ITEMDATA.txt"` into a local variable, since both the loop condition and the body rebuild it on every pass. That would be a structural change, though, and it belongs in separate work. Here the goal is only fewer parentheses with the same evaluation.

For edge cases, I have to make sure no parenthesis moves in a way that changes what a cast or an operator applies to. In the loop conditions, the `<=` comparison must still compare `i` with the result of `ReadLine(path, 1)`. In the body, the second argument must still be `i + 1`. In the `change` assignments, the inner `SetArrayValue` must still receive `GetArrayValue(change, c)` and the same key, and the outer call must still take `change, c`. Because every removed cast was Primitive-to-Primitive, argument types and overload resolution stay the same. I'll check each edited line by counting the parentheses to confirm the arguments are still grouped the same way, including the "itemCode", "balance" and "SalesDate" keys in the block under `if (!found)`.

Nothing else should need to change. No signatures, fields or types are involved. If anything else in the project reads these variables, it should behave the same because the values are identical, but I'll still rebuild the whole program to make sure the edited lines compile cleanly.

For testing, the strongest check is an output comparison. I'll run the program on a fixed pair of ITEMDATA.txt and SALESDATA.txt files before and after the change and confirm the console text is byte-for-byte identical. That covers the item name, code and stock lines printed while reading, the sales lines, and the per-day totals. A test should also confirm that `change` and the "temp" values in `itemdata` end up with the same contents, which the later logic and its output depend on.